The thread preview that follows the player while a thread is being laid turns red past a hard-coded 15 m. That figure repeats the thread length limit kept in CinerariumThreads, so if the limit ever changes, the warning colour and the real rule will disagree. I want the red warning tied to the same limit that governs thread length. I also want this preview code readable, in line with the clearer naming being applied across the mod.

The preview update returns early when `_lr` is null. Otherwise it takes `CinerariumThreads.LastPoint` as the start: a relay uses `RelayPoint`, anything else uses the block's transform position minus `Origin.position`, lifted by .5 for an urn start or .6 otherwise. The far end sits just in front of and right of the camera, or 1.2 up from the player when there is no camera. The colour compares the last block's position with the player's position against a literal `15f`, then 17 points along `Curve` are set. The comment already says this figure matches `MaxLength`, but nothing enforces that. So I compare against `CinerariumThreads.MaxLength` directly rather than add another local constant. I need to check that `MaxLength` is a float or something that converts to one. While I'm here I rename `g`, `wa` and `wb` to `last`, `from` and `hand`, matching the renames elsewhere.

The distance is still measured from the last point to the player, not to the second end, and it stays a strict greater-than. As long as `MaxLength` is 15, behaviour is unchanged. The "Red from 15 m" comment names the number, so it goes stale if the limit moves and probably needs a look. A test should check that the colour stays `ThreadColor` when the player is exactly `MaxLength` from the last point, and turns red just beyond it. It should also check that the relay and urn start offsets are unaffected.